The warning boxes in the fax phone book "move entry" dialog, and similar validation prompts on other settings pages, are titled from the resource key `res_PrinterToolboxFX`. That key probably no longer matches the resource that holds the application's title. As a result these dialogs likely show a blank or wrong caption instead of the product name. Every validation message box should carry the same application title as the rest of the toolbox, so users can tell where the prompt came from and the UI looks consistent across all languages.

In `FaxPhoneBookMoveEntry.OKButton_Click`, every validation failure opens an `OOVMessageBox` with an exclamation icon and an OK button, then usually puts focus back on the offending text box. The message text comes from resource keys such as `res_fax_pb_entry_empty_msg`, `res_fax_pb_entry_valid_number_msg` and `res_fax_pb_entry_existing_msg`. The caption always comes from `_resourceMgr.GetString("res_PrinterToolboxFX")`. Six failure paths do this:
- an empty non-group entry,
- a parse exception on the "from" box,
- a missing "from" number,
- an already occupied "to" slot,
- a parse exception on the "to" box,
- a missing "to" number.

The cause is the caption key. The application title probably lives under `res_HPToolboxFX`, and `res_PrinterToolboxFX` probably resolves to nothing. `ResourceManager.GetString` returns null for a missing key rather than throwing, so the failure is silent: the box still appears, but with an empty or fallback title. The same pattern appears in the memory card, copies, SNMP community, group name and connection-timeout/cartridge-low pages. The fix has to be applied across all of them, not just here.

I could instead add a `res_PrinterToolboxFX` entry to the resource files. That would duplicate the title string in every localized resource set and invite the two copies to drift. I could also pull the caption into one shared property used by all dialogs. That is cleaner long-term, but it touches the structure of many forms for what is really a wrong key. I'll point each call site at `res_HPToolboxFX` and leave everything else about each call alone: message text, buttons, icon types, and the focus and selection handling that follows.

Before switching, I still need to confirm that `res_HPToolboxFX` exists in the neutral resources and in each localized satellite assembly the `_resourceMgr` instances read from. Otherwise some languages would just move from one missing key to another. The managers in the different namespaces (`ZenvaRex`, `ValteNia`, `BeldaFen`) may point at different resource bases, so I'll check each one. I'll also search the whole project for any remaining `res_PrinterToolboxFX` references, including the ones not yet covered, so no dialog keeps the old caption.

A test should trigger each validation path in the move-entry dialog and assert that the caption equals the `res_HPToolboxFX` string and is not null or empty. The text, icon and buttons should stay as they are today. It should also check that focus still lands on `moveRowFromTextBox` or `moveRowToTextBox` as before. A resource-level test that loads every shipped culture and asserts `res_HPToolboxFX` resolves would catch a missing translation early.